In the strategy debug monitor window, pressing the run log panel's own refresh button does nothing. The request goes out, but the reply is never shown. Pressing that button should clear the run log and then fill it again with the server's current run log, the same as the window's own refresh does.

The debug monitor form only accepts a reply when its ReserveString ends with "_" plus the form's own Handle. The log panels (runLog and errorLog) probably send their requests under their own handle. That would explain it: the reply to a panel's getLogBtn fails the check and is dropped. I will widen the check so it also accepts replies that end with runLog's or errorLog's handle. I considered making the panels ask under the form's handle instead, but that would tie the panel to its host. The panel already clears itself and tags the request with its own handle, so I leave it as it is. I also update the class summary to say this.

The test finds the ApllogPanel in the first tab page and clicks its getLogBtn. It checks that the run log text is empty at once. It then waits for the text to become non-empty and asserts the exact contents, which include the running line and the CancelOrder in-event. A matching test for the error log button would probably be worth adding.